When the scene is reloaded or the level is played again, the in-order button puzzle breaks. The static button list keeps the old, destroyed entries, and the step flags keep their previous values. Replaying should start the puzzle fresh, with the new buttons and all steps unchecked.

InOrderPuzzle keeps its state in statics: buttonObjects, firstCheck, secondCheck and thirdCheck. Awake only appends its children to buttonObjects. Statics outlive a scene reload, so a second load adds the new buttons after the destroyed ones. Indexes 0 to 2 still point at the old objects, and any flag left true carries over. Right now the test works around this by clearing the list and the flags itself before playing. Game code has no such step.

I'll clear the list and reset all three flags at the top of Awake, before the children are added. Only one InOrderPuzzle should exist per level. If a second one were ever present, it would wipe the first one's entries; I'm accepting that. The test should drop its manual reset. It should then replay the level and check three things: steps holds exactly 3 entries, all flags are false, and pressing the first plate sets firstCheck and disables the first step's collider.